The phone-area lookup service builds its request addresses in a roundabout way. In each of its three methods, which look up a number's area, look up several numbers at once, and list number segments by province, city and carrier, the endpoint path goes into one local variable. A second variable then joins it to the base address, and only that second one is sent. The two similar names make the methods harder to read and easy to get wrong. I'd like this tidied up with no change in behaviour: the same addresses, the same payloads, the same error handling.

Right now SearchBelongByNumber, SearchBelongByNumbers and GetNumberSegments each set `url` to the bare endpoint path from ApiConfig (PhoneAreaByNumber, PhoneAreasByNumbers, GetNumberSegments). Each then builds `viewurl` by putting ApiConfig.BelongBaseUrl in front of it and passes `viewurl` to RequestHelper.PostRequest. Nothing else uses `url` after that, so the intermediate variable carries nothing. Having both names invites someone to post to the bare path by mistake, and `viewurl` doesn't say what it holds.

I'll build the full address in a single expression, BelongBaseUrl plus the endpoint constant, and keep the name `url` because what's sent really is the URL. Each PostRequest call then takes `url`. I considered pulling the concatenation into a small helper shared by the three methods. The pattern is only one line, though, and the sibling cleanups elsewhere in the project (renaming `t` to `timeout`, `rio` to `dic`, dropping a redundant `? true : false`) are naming-level tidying, so I'm keeping this equally light. The PhoneAreaParamsModel payloads, the generic return types and the `ret.code != 0` check that throws CustomerException with `ret.msg` stay exactly as they are.

There are no new edge cases, because the concatenation order and operands are identical. The resulting string is the same as before, including whatever slash handling BelongBaseUrl and the endpoint constants already have. No callers need to change. A useful test would mock or capture RequestHelper.PostRequest and assert that each method posts to BelongBaseUrl followed by its own endpoint constant, with the expected parameters. It should also check that a non-zero code still raises CustomerException carrying the message.